Three test files each carry their own copy of the code that fills in and confirms the save-file dialog during an Excel export. The copies have already drifted apart, and a change to Mono's dialog internals would mean editing every one. I want one shared way for tests to do this.

Right now the customer-form test's Export helper sets up its own 100 ms Windows Forms Timer. On each tick it uses reflection to read the dialog's private "form" field. Once that form is visible, it writes the path into "fileNameComboBox" and clicks "openSaveButton". While the timer runs, the test calls Ui.Answer on the action. The order and account tests repeat the same logic inline, but they are not quite the same. They look up "form" through CommonDialog instead of FileDialog, and they dispose the timer without stopping it and without a try/finally. So if Answer throws, their timer keeps running.

I am moving this logic into the shared Ui class as SaveAs(dlg, path, action), next to Answer, so it can call Answer directly. Inside it I look up "form" on CommonDialog, as the other two copies do. I also stop and dispose the timer in a finally block. Export becomes a one-line call to SaveAs, and the other two tests switch to it as well. The existing export tests already assert the message texts and the contents of the exported file. They should still pass unchanged, and that is the check that the shared helper behaves the same.